The game's graphics are missing or fail to load. The title screen background, the level tiles, the star and heart markers, the sliding title and "start" text, and the shadow pieces around walls all point at files ending in ".gx". The image assets that ship with the game are probably PNG files, so those lookups find nothing. Every image the game draws should load from the real PNG assets, in every place that loads them, including the shadow code in other files. The game should look and animate exactly as it did before.

Right now the startup routine builds every asset path by joining `Program.Directory` with a slash and a file name ending in ".gx". It loads `background` through `ImageList.LoadImage`. It fills the `image` array under the keys "0" to "7", "A" and "B". It loads `star` and `heart` the same way. It also creates `titleshape` and `txtstart` directly with `Shapes.AddImage`. The shadow loaders in other files follow the same pattern for SW, SE, SN, SNW, SNE and probably the other corner pieces. I need to check that against the asset folder.

The cause is a mismatch between the extension the code asks for and the files that actually sit next to the program. The assets are probably stored as .png. So each load points at a name that does not exist, and the background, tiles and shapes come up empty. The path building, keys and drawing calls look correct. Only the file names are wrong.

I could rename the files on disk to .gx. That would hide the problem, though, and leave assets with an extension no image tool recognises. I could also pull the extension into one shared constant or helper so it lives in one place. That is tidier, but these routines are written as long runs of literal paths, and the same literals are repeated across several files. A new helper would touch far more than needed. Changing each literal from ".gx" to ".png" is the smallest correction. It keeps every base file name exactly as it is.

I must be careful with the tile keys. The comment warns that key "2" holds sokocutegg and key "1" holds sokocutess, so the key digit does not always match the file name. I only touch the extension and leave each key-to-file pairing alone. Case matters too: the names are lower case for the tiles and upper case for the shadow pieces (SW, SE, SN, SNW, SNE). On a case-sensitive file system the new names must match the files on disk exactly, and I will check that. The separator stays "/" as before.

The same fix has to reach every file that builds an image path. That includes both shadow loaders that place pieces around walls and glide them in from a random offset around 512,350. It also includes any other spots that add shapes, which the further changed files probably cover. I will search the whole project for ".gx" so that no path is left behind. A single leftover would show up only as one missing piece in one situation, such as a corner shadow next to a particular wall layout.

A test should confirm that no ".gx" reference remains anywhere. It should also confirm that each referenced .png exists under the program directory with matching case. At runtime, the background should draw at 0,0 and all ten tile keys should resolve to non-empty images. The title should slide from y -350 down to y 170 over 2500 ms, and the start text should rise from y 1800 to y 420 over 3000 ms, just as before, since the positions and timings stay unchanged. Loading a level with walls on each side and at the diagonals would show whether every shadow piece now appears.